The shop window code is hard to read and maintain. Card and pack prices appear as bare numbers scattered through the setup and show logic, so it is unclear which number means what, and a price change risks missing a spot. Event hookups use verbose delegate-combining syntax, many calls carry redundant casts to Component, and the pack-description and currency-count routines use meaningless local names. Please tidy this so the intent reads clearly and prices come from one clearly named place, without changing anything a player sees or pays.

Right now `ShopUI.Start` records the pack's default local position and subscribes `OnPackCursorEntered` and `OnPackSelected` to the pack, plus `OnCardCursorEntered` and `OnCardSelected` to each `PixelSelectableCard`. It does this through `Delegate.Combine` with explicit `Action<MainInputInteractable>` casts. The shop set-up method prices each shown slot with literals: 2 by default, 8 or 4 for slot 0 depending on `onePerDeck`, and 1 for slot 1. `OnShow` hard-codes 5 for the pack. In many places, the code reaches `gameObject` or `GetComponent` through a `((Component)x)` cast on objects that are already components.

Nothing here is functionally broken; the need is legibility. The cast noise and `Delegate.Combine` form hide simple `+=` subscriptions. The pricing literals carry game-design meaning that is only recoverable from a comment. `OnPackCursorEntered` juggles `text` through `text7`, and the currency animation uses `num` for what is really a per-step delay.

I'll switch the subscriptions to `+=` and keep the anonymous delegates exactly as they are. The pack handler ignores its argument. The card handler still casts `i as PixelSelectableCard`, so selection behaves the same. I'll drop the `(Component)` casts, since `GenericUIButton`, `PixelSelectableCard`, the preview panel, exit button and currency numeral all expose `gameObject` and `GetComponent` directly. For prices I'll use named costs: a regular card cost for the default, unique and rare costs for the slot-0 branches, a resource cost for slot 1, and a pack cost for the pricetag in `OnShow`. No lines change above `Start`, so I need to confirm these constants are already declared on the class or declare them, with values 2, 8, 4, 1 and 5. I'm keeping the `switch` on slot index rather than reworking it into a table. The slot-based rule is the design, and reshaping it would risk behaviour drift in a change meant to be cosmetic.

In `OnPackCursorEntered` I'm only renaming. The fallback logic must stay identical. If the translated template is empty or equals the English template, the English template is formatted with the raw pack name and that result is translated. Otherwise the translated template gets the translated name. The title is still `Localization.Translate("{0} Pack")` formatted with the translated name. Similarly, `num` becomes `stepDelay` in the currency count. The division by `Mathf.Abs(startAmount - endAmount)` is unchanged, including what happens when the two amounts are equal. I'm not touching that here.

The edge cases are about not altering semantics. Event order and the number of subscriptions must match, because `Start` runs once, just as before. Hidden slots beyond `inventory.Count` must still be deactivated. The pricetag on the pack still hides during `OpenPackSequence`, before the 0.6 s wait. The purchasable toggle in `SetCardPurchasable` still drives fade, cursor override and pricetag visibility. I should also look for any other place in the project that duplicates these price numbers, for example where currency is deducted on purchase. If it uses its own literals, it should probably read the same constants so the displayed and charged prices cannot diverge.

A test should pin down the displayed prices per slot. With a one-per-deck card in slot 0 it shows 8, otherwise 4. Slot 1 shows 1, later slots show 2, and the pack shows 5. It should also check that hovering and selecting the pack and cards still invoke their handlers exactly once. For the description, one case should cover a missing translation and one a present translation, confirming the title and body strings come out the same as before.